The game needs one more downloadable sound effect, delivered through the same startup download flow as the existing assets. Players should receive it on first launch, and the login test should reflect the larger download set so it keeps checking that every asset arrives and loads.

The login test waits for "ServerTxt" to read "下載中... (31/31)". It then expects 31 files in the download directory and 18 entries in AudioManager.Manager.Audio_List. Music_List stays at 3, and the login music stays "MUSIC_LOGIN". Adding a new sound effect means the download manifest grows by one file and the audio list grows by one clip. That changes all three hard-coded counts together.

The asset itself goes in through the download list and audio registration in other files. I still need to check exactly where those live. In this test, I bump the expected progress text to 32/32, the file count to 32, and the audio count to 19. Music_List stays at 3, which pins down that the new file is a sound effect and not music. The test must still confirm that the loading bar reaches 1 and that login music plays, so the extra download does not break completion.